The quantity increment and decrement paths for order items compute the discounted unit price into a local named only `a`, and the similar code elsewhere uses `af`. The meaning is unclear. Give it a descriptive, consistent name across these paths so the pricing logic reads clearly, with no change in behaviour.

Right now, when an item's quantity goes up or down and `discountpercent >= 1`, the code rounds `unitprice * ((100 - discountpercent) / 100f)` to one decimal. It stores the result in a float called `a` and multiplies it by `quantity` to set `subtotal`. Other order code does the same calculation under the name `af`. Neither name says that the value is the discounted unit price. Readers have to work it out from the expression, and the two names make it harder to see that these paths compute the same thing.

I'm renaming the local to `discountprice` in both branches here and in the matching order code. Extracting a shared helper would also work, but this pass is a rename only, so it stays small and carries no risk to behaviour. The rounding, the `>= 1` threshold and the `subtotal` assignments stay the same. Any existing tests on subtotal after increment and decrement with a discount should pass unchanged. A check that `quantity * rounded discounted price` still holds would pin that down.